The legacy binary VTK export for Paraview writes multi-byte values and per-cell group flags, but the utility class has no way to put those values in the big-endian byte order that binary VTK expects. It also cannot pack 0/1 cell flags into bytes for "bit" arrays. The exported files need to load in Paraview, and the group loop's counter also needs a proper declaration.

The export routine writes, for each entry in GlbModelE.EMod.ParaviewVars.GroupList, a "Group_<name> 1 M bit" header after calling IsGrpElem. The loop counter g is not declared in the For statement, so it probably relies on implicit typing or an outer variable. I'll declare it As Integer in the loop itself. The binary writer needs two helpers on the shared class. One is ByteSwap. BitConverter returns bytes in the machine's order, while legacy binary VTK wants big-endian. So ByteSwap clones the input array and reverses it only when BitConverter.IsLittleEndian is true. Cloning matters because callers may reuse the source array. The byte-order check also keeps the helper correct on a big-endian host, so I won't reverse unconditionally.

The other is GetByteOfBits. A VTK bit array packs eight cells per byte, with the first cell in the most significant bit. So for each block of eight I OR in &H80 >> j for every nonzero entry. The last byte is padded with zeros when the count isn't a multiple of eight, and the i + j < bits.Count guard keeps it from reading past the end. Any nonzero value counts as set. Tests should cover several cases: an empty list gives no bytes, nine cells give two bytes with the ninth cell in the top bit of the second, and a pattern like 1,0,0,0,0,0,0,1 gives &H81. ByteSwap should reverse on little-endian hosts and leave its input unchanged. I still need to check where the group-writing code calls these helpers.